Clicking a column header in the purchases grid (gridcompra) or the all-documents grid (gridtodas) runs the cell-click logic as if a data row were clicked, which it should not. Payment calculations in gridtodas are also wrong. Every document gets the same fixed factor, 0.9608, instead of its own ratio of gross amount to original balance. The gross amount ("bruto") on each collection row also subtracts the withheld VAT and ISR when it should add them back. Header clicks should do nothing, and the amounts should reflect each document's real data.

Both gridcompra_CellClick and gridtodas_CellClick return early only when e.ColumnIndex is negative. A click on a column header still arrives with a valid column and a RowIndex of -1. The handlers then check the column name ("XML", "Borrar", and so on) and go on to work with the clicked row. In gridtodas that row is elrenglon, which probably comes from e.RowIndex. A header click can therefore reach row lookups with -1 or start a delete or XML action with no row behind it. I will extend the same early return to cover a negative RowIndex in both handlers. That is the smallest change, it fits the guard style already used there, and it keeps clicks on the row header column out as before.

In the gridtodas payment path, factorDesdeXml is first computed as bruto divided by saldooriginal. The very next statement then overwrites it with 0.9608, which looks like a debugging leftover. Every document ends up with that one factor whatever its XML data says. I will remove the overwrite so the computed ratio is used. This puts the saldooriginal value on the live path: if it is zero, the division produces a non-finite factor. That case needs a separate look rather than being hidden behind a constant.

When pagoiva is applied to each row of dtcobros, "bruto" and "antesiva" are currently computed the same way: ImportePago minus pagoiva, minus pagoivaret, minus pagoisrret. The gross amount should be ImportePago minus pagoiva with the VAT and ISR retentions added back, because the payment received is already net of those withholdings. I will flip the signs on the two retention terms for bruto only. antesiva keeps subtracting all three, and pagoiva is assigned as before.

Tests should check three things. A header click in either grid triggers nothing. Two documents with different bruto/saldooriginal ratios produce different factors. For a row with nonzero retentions, bruto equals ImportePago − pagoiva + pagoivaret + pagoisrret, and antesiva stays unchanged.